Combat AI in the flock logic can crash when it walks other flocks: a friendly or hostile flock may momentarily have no lead ship, and the code dereferences it anyway. Separately, the check for whether something is too close to a candidate point always reports "nothing too close", so spacing is never enforced. Flocks without a leader should be skipped, and the proximity check should report what it finds.

Three delegates dereference `GetLeadShip()` with no check: the protector threat scan in `DoForFlocksThatAreHostileToMe` (it reads `flockLead` for range tests), and two friendly-flock scans that look at `Design.TypeData.IsFlagshipType` or `MayBeCenterpiece`. If a flock is empty or between leaders, this probably yields a null reference exception mid-iteration. I'll return early from each delegate when the lead is null. Skipping matches what the delegates already do with early returns for filtering, and is better than guarding at each field access. A flock with no lead has nothing to protect against or to be deployed beside, so ignoring it is correct.

The other bug is at the end of the proximity method: it sets `foundSomethingTooClose` inside its delegate but then returns the literal `false`, so callers probably never reject a point. Returning the flag fixes it. The retry helper that widens the search by 100 every 10 tries may now actually loop, so I need to check it still ends. Tests should cover a hostile or friendly flock with no lead, which must not throw, and a point near an existing object, which must be reported as too close.